The volume meter reports only one overall peak, so the UI cannot draw separate left and right levels, tell real silence from a quiet signal, or show unscaled levels. Also, when an application audio source is unavailable, the status messages have no proper way to say so.

Right now `VolumeChangedEventArgs` in PrivoTra.Core.Models carries a single `PeakVolume`. That is enough for a mono bar and nothing more. I want per-channel peaks, an explicit `IsSilent` flag, and raw peaks kept beside the processed ones, so the meter can display scaled values while diagnostics still see the unscaled ones. I am keeping the single-argument constructor so existing publishers keep compiling. When it is used, the new properties default to zero and false. The full constructor sets every property.

`StatusMessageType` currently lives in a UI-side file together with `PlaceholderTarget` and `UpsellAction`. The `ApplicationSourceUnavailable` value is defined only there, while core needs to raise it. I am adding that value to the `StatusMessageType` enum that already exists in the Core models, and deleting the UI copy. Usages that resolved the old location probably need their namespace imports checked. A test should confirm that the full constructor maps every argument to the matching property and that the legacy constructor still sets only `PeakVolume`.